The ST25 tag commands in the transparent-mode reader code are written as bare hex bytes: 0x01, 0x2B, 0x23/0xC3, 0xA9, 0xB3, 0xB1, the 0xAx/0xCx mailbox and dynamic-config pairs, and so on. The transceive timeout bytes are also hard-coded. Another reader driver and the higher-level tag logic repeat the same numbers, so readers have to decode the hex by hand and the copies can drift apart. Every place should use one shared, named set of these values. The frames sent to the tag must stay byte-for-byte identical.

Today every command method in this reader class builds its frame the same way. It calls StartHIDFrame with INS_Transparent_Mode and P2_Transceive, adds Transceive_Header, then calls AddGenericSTFrame with a literal byte. Examples are 0x01 for inventory, 0x2B for system info, 0xA9 for GPO, 0xB3 and 0xB1 for presenting and writing passwords, and pairs like 0xCA/0xAA chosen by fastmode. AddGenericSTFrame also tests the command against 0x01, 0x23, 0xC3 and 0x2B. Those tests decide the addressed-mode flag (0x26 for inventory, 0x22 otherwise), whether it returns early, and whether the ST manufacturer code 0x02 goes in. The trailing comments all just say ISO15693-CMD, so they don't tell you what each byte means.

The same command bytes appear in the FEIG-style driver and in the tag logic. That logic also hard-codes register addresses like 0x02 and 0x0D, status masks like 0x08, 0x04 and 0x01, the GPO value 0x80, and the all-zero default password. I want one definitions class, ST25Def, that every caller uses. The commands will be Inventory_CMD, Get_System_Info_CMD, Read_Multiple_Blocks_CMD and the rest. The registers, flags, GPO value, default password and a Password enum live beside them.

I'm not wrapping this in a per-command helper or an enum for the commands. The call sites already pick between two codes inline with fastmode ? fast : normal, and AddGenericSTFrame already compares against codes. If the constants are typed as byte, the ternaries stay as they are and the (byte) casts go away. If they were int, or an enum, I would need casts again. The Password enum is the exception: PresentPassword takes a byte, so the tag logic casts RFPassword1 explicitly.

The riskiest line is the exclusion test in AddGenericSTFrame. It has to compare against the same four commands as before (inventory, read multiple, fast read multiple, get system info) and none other. Otherwise the manufacturer-code byte would appear or vanish in some frames, and the LC values hard-coded in each method (0x0D, 0x14, 0x16, 0x17 and so on) would stop matching. The two addressed-mode checks must still key only on inventory.

The transceive header timeout bytes at offsets 2 to 5 are currently 0, 0, 0xFF, 0xFF. I'll move them to named constants Timeout_in_uS_byte4 down to byte1, most significant first, so the timeout reads as a single value. The values have to stay exactly as they are. Byte order matters as much as the numbers, since swapping names would silently change the timeout.

Beyond this file, the FEIG driver switches its StartFEIGFrame option byte to Options_ReadRequest and Options_WriteRequest and its commands to ST25Def. Its own AddGenericSTFrame compares against Get_System_Info_CMD, and the tag logic uses the new register and flag names. Any other driver still using raw command bytes probably deserves a look too. For testing, I'd capture the frame bytes produced by each command method (inventory, system info, read blocks normal and fast, GPO, both password commands, and the mailbox and dynamic-config pairs in both modes) and check that they are byte-for-byte identical to what is sent now, including the timeout header and the LC byte.